The daily stamp popup's component class and its two helper classes are in the wrong files. This file holds only the helpers: the per-day calendar cell and the random gift box. The popup layer itself, the class that is attached to the prefab and drives the claim flow, lives somewhere else. Unity probably expects a component to sit in a file that matches its class, so this layout makes binding and finding the popup script fragile. The popup layer should live here, the helpers should live in their own file, and nothing the player sees should change.

Right now this file contains only `CDailyStampUnit` and `CRandomBox`, plus a `#define USE_TWEEN_ANIMATION` and `#pragma warning disable 219` at the top. `CDailyStampUnit.SetUi` sets up one calendar cell. It compares the cell index with `days - 1` to choose among the Default, Today and Done states, and it wires the Today button to either `ClickRandomBox` (cells 1 and 3) or `ClickToDay`. `CRandomBox` wires each gift to `OpenRandomBox(index)` and drives its Animator "state" value. Neither class is a component. The `CDailyStampLayer` they call back into is the `CPopupLayer` that the popup actually runs.

The problem is where things sit. The popup layer is probably a MonoBehaviour through `CPopupLayer`. Unity ties a script asset to the class whose name matches the file, so the component should be in the file that carries its name, and plain helpers can go anywhere. I'll make this file hold the layer and move the two helpers, unchanged, into a new file of their own.

I could instead rename files and keep each class where it is. But prefabs probably reference the popup script by its asset identity. Keeping this asset and putting the layer class into it is the least likely to break those references, though the prefab binding still needs a check. The helpers have no such references, so a brand-new file is fine for them. I won't merge all three classes into one file, because that keeps the mismatch this task is meant to remove.

A few details have to move with the classes. The `#define` and the `#pragma` apply per file, so both go with the helpers. The layer only needs its own directives. It uses `System.Collections` for the `Hashtable` in the claim log, `System.Collections.Generic` for `Result`, `DG.Tweening` for `DOLocalMoveX`, `LitJson` for `JsonData`, `UnityEngine.UI` for `Button`, and `SytaTo.Slot` for `CSlot.Instance.Balance`. Everything stays in the `SytaTo` namespace, so the calls between the cells and the layer still resolve. `SetUi` is still called with an explicit `true` on first setup and `false` on every rebuild. The layer still looks up children as "Day01" to "Day05" for its five days and "Gift01" to "Gift03" for its three gifts, and on days 2 and 4 it slides the days to -1624 and the gift boxes to 0.

I don't intend to change any behaviour here, and I want to be careful not to carry stray edits along with the move. The box-day cells (index 1 and 3, meaning days 2 and 4) must still open the gift panel. `OpenRandomBox` must still show the claimed `paycoin` in the picked box and fill the other two from `Result`. The coin credit must still happen in `OnBoxCollect` on box days and in `okWebEnterCallback` on other days. I'm not adjusting any of that logic in this task.

For testing, the project must compile with both files and with nothing defined twice. The popup prefab should still load with its layer component bound, and `OnInit` should run without a null reference when it reaches `_collectBtn`. That depends on `SetCloseClickListerner` having already found "CollectBT", which I should confirm happens during `base.OnInit`. A run on a normal day should collect, turn today's cell to Done and show "Tomorrow" on the next cell. A run on day 2 or 4 should slide in the gift boxes, open the picked box with the real amount and two decoys, credit the coins after collect, and slide the days back in.